The end-to-end new-game test picks a look on the choice screen and moves on without ever opening the appearance editor. As a result, nothing checks that the editor's buttons work from the real UI. The test should open the editor from the choice screen, change one feature, finish creation, and confirm that the saved game keeps the change. That way a broken editor path fails the test.

At present the avatar part of the test calls CreateScreenChoice.SelectCharacter 0 and presses next twice to reach the personality questions. The flow passes through name, likes, beliefs, stereotype, inner type and choice, and the Edit Look button is never used. The other file now wires the choice screen's Edit Look and New Looks buttons, plus each appearance screen's steppers and remove buttons, to their handlers. The test should drive those buttons by name the way a player would, not call the handlers directly. Clicking goes through the wiring, which is exactly what I want to cover.

The new path is: click Edit Look, press next three times to reach the fourth appearance screen, and click Remove Facial there. The code comment describes five appearance screens, so after that I press next enough times to leave the editor and land back where the questions start. I'm inferring the exact step count from screen order, so I still need to check it against how the screens chain together. Then I update the comment. In the save assertions I add a check that avatar.Appearance.facial_hair equals 1, which I expect is the "removed" value. Selecting character 0 keeps the starting look fixed. The existing checks on the name, the couple and an empty exception list should all still hold.